The app-settings tests in the AddIns test suite leave parts of the properties dialog unexercised. In the first test, only the CAPA button is clicked. Nothing checks that the bar-reset button works, or that the curves button opens exactly one curves window. In the import test, we check that the PA checkbox is restored after importing a settings file, but not that the imported CAPF2 value is live while the dialog is reopened. I want both tests to cover these paths so regressions in the dialog's buttons and in the import get caught.

The first test opens the app settings from the host, answers the SoltaBexProperties dialog, clicks BtnCAPA, and records its text before closing the form. I'll extend that same callback. After reading the CAPA text, it should click BtnResetBars and then BtnCurves, and count how many WelviRix.Curves forms are in Application.OpenForms. Counting in the callback while the properties form is still open catches the state at that moment. Asserting the count equals 1 after the dialog returns pins down that the curves window opens once and isn't duplicated. The curves window may outlive the properties form. So after the assertion I close the single Curves form with Single(), which also fails if more than one exists, and that keeps it from leaking into later tests.

In the import test, the second opening of the properties dialog already reads ChbPA to confirm the import took effect, then triggers BrnRestoreSettings. At that same moment I'll capture s.CAPF2 into a local. The end of the test asserts that s.CAPF2 is back to "Text2 ()" after the restore, so a value read at the end can't show what the import did. Reading it mid-flow is the only way to see the imported value.

The test should pin the captured value to "Text7 ()", which is the CAPF2 entry the test already expects in the exported file. Together that shows export, import and restore round-trip the field. Whether BtnResetBars has side effects on the settings that later asserts depend on still needs a look. The test next asserts that CAPF1 is "Text2 (Work Package)", so I'll keep an eye on that.